A fleet with the Terraform Colony standing order that already orbits Earth, the nearest colony being terraformed, leaves orbit at 3600x and faster. It should stay in orbit there so its terraforming modules keep adding to Earth's rate every frame.

Right now MoveToOrderExecutionSystem takes the nearest target, targets[0], and always creates a new waypoint toward it. It does this through WaypointCreationSupport, using the next free order index. When the fleet's OrbitBodyId already matches that target's TargetBodyId, the new move pulls the fleet out of orbit so it can chase the moving body. At high time acceleration that lasts whole frames. During those frames the fleet is not in orbit, and Earth probably stops counting its modules toward the ModuleRate of TerraformRateComponent.

My fix is an early return when the fleet is in orbit (OrbitBodyId > 0) of the chosen target body. The order's destination is already reached, so no waypoint is created. The > 0 check keeps a fleet that orbits nothing from matching a body id. A test should run at speed 3600 and sample many times. Each time, the squadron must still orbit Earth and Earth's ModuleRate must stay positive.